When the port is closed and setting the bus or host state fails, the error aborts the shutdown and the CIFX channel and driver handles stay open. A failed bus or host state change should still release the channel and the driver, so later reopen attempts do not hit leaked handles.

ClosePort currently makes four calls in sequence, each wrapped in Cifx32dll.Assert: bus state off, host state off, xChannelClose, and xDriverClose. Assert presumably throws on a non-success code, so a failure in xChannelBusState or xChannelHostState skips both close calls. That leaks chandle and dhandle, and the driver probably refuses a new open afterwards. I also want a failing xChannelClose to still let xDriverClose run.

I am nesting try/finally blocks rather than catching and swallowing errors, so an exception still reaches the caller. The bus and host state calls share one try, and that keeps their order. If xDriverClose also throws in its finally, its exception replaces the earlier one. That is the usual try/finally behaviour, and since the driver still gets closed I accept it. The order stays the same in every path: bus, host, channel, driver. A test could make each step fail in turn, check that xChannelClose and xDriverClose are still called, and check that the exception still reaches the caller.